The KEOS entry window needs to work end to end for recording sludge use. When a user opens a new entry, the title should show the signed-in branch. The user picks a land holder and saves. The saved entry must then name that holder's contractor as the land holder, be approved and no longer count as new, and the window should close with OK. Today this flow is missing or unreliable, so entries can be left unapproved or without a holder.

An entry is started with Utworz, which stamps today's date, marks it Nowy and commits it. Zatwierdz sets Zatwierdzony, clears Nowy and commits. The window has to tie these together. Its holder look-up, Kontrahent_Szukaj, lists KontrahenciPosidacze by Oid, but the entry's Kontrahent is an xKontrahent. So on save the window must resolve the picked holder to its Kontrahent, not just hand the record to DeBaza, which would set DzialkaKontrahenta for a holder record. It then calls Zatwierdz and returns DialogResult.OK. The title should carry the Skrot of the user's branch, probably through MojFirmaUzytkownika. The window also needs a Rok before it is shown.

The test pins down the whole path rather than the entity methods alone. It seeds a default branch "CEN", a contractor and a holder pointing at it, then creates the entry with Utworz. It opens the window on the STA thread, sets the look-up's EditValue through the private-field helper and clicks PrzyciskZapisz. It checks the title, then the dialog result. It re-reads the entry in a fresh Session on the same data layer so the asserts see committed state and not cached objects: Zatwierdzony true, Nowy false, and Kontrahent's Id equal to the contractor's.